The imposition "add page" dialog still asks for its OK and Cancel buttons through the old DialogButtonsType flags. The other job dialogs are moving to the framework's current button API. This one must follow, so that it builds and shows the same OK/Cancel pair as before.

Today the AddPageItemFactory constructor sets the title, then sets Buttons to DialogButtonsType.OK combined with DialogButtonsType.Cancel, stores the parameter, and adjusts the width for the new theme with a hybrid mouse. The sibling factories (add mark, edit mark, edit page, select paper, printable area) are all switching Buttons to DialogViewButton.OK_BTN | DialogViewButton.CANCEL_BTN. This one should match, probably because the old flag type is going away or no longer matches what the Buttons property expects.

The fix is a single assignment swap, with the same two buttons combined the same way. Several sibling files add a using for VELDEVAN.Framework.Views to reach DialogViewButton. I still need to check that this file can already resolve it, and add that import if not. Sizing, title and parameter handling stay as they are. A test should confirm the dialog opens with exactly OK and Cancel, and that choosing each one still gives the same result to the caller.